The data-access classes call the database helpers through a mix of old names: GetDataTable on the SQLite helper, GetOneDataSet, ExeBytesSql, GetScala, Count and GetDataSet4 on the others. Each helper is meant to expose one consistent, conventional set of names, so the callers have to move onto it. In this file, every query that builds SQL and hands it to the SQLite helper for a DataTable still uses the old call. They should use the current name and return the same DataTable for the same SQL, so the project keeps building against the helper's API.

Every query method in this class ends the same way. It builds a string in a StringBuilder, resolves the connection with Common.GetDataSource(DBName), and returns DBHelperSQLite.GetDataTable(...) with that string. There are six such methods. The SQL for each is built in different ways: a trimmed concatenation, a string used as-is, two AppendFormat calls with paging arguments, "Select {0}" with WhereFCode, and "Select ALL * {0}" with an optional strWhere appended. All of them pass only the data source and the SQL text. The helper API is being standardised across the project. The SQLite helper's DataTable method is now ExecuteDataTable, which matches how the others move to Query, ExecuteSql, ExecuteScalar and ScalarStr. So the GetDataTable calls here have to change.

I'm only renaming the call target and keeping the same two arguments. I won't rework how the SQL strings are put together, even where that looks odd, such as the empty format strings in AppendFormat or the Substring that trims three characters. That is a separate question, and mixing it in would make a mechanical change hard to review. I also won't go through Query().Tables[0] the way the Oracle and XML-connection callers now do. This file talks to the SQLite helper, so ExecuteDataTable is the matching method. I still need to confirm that ExecuteDataTable on DBHelperSQLite takes a data source and a SQL string and returns a DataTable. I also need to check whether GetDataTable stays as an alias or is gone, because if it's gone, any callers elsewhere must move too.

A test should check that each of these methods returns the same rows and columns as before for the same DBName and inputs. It should cover the paging variants and the path with a non-empty strWhere. It should also check that the project compiles with no references to the old helper names left.